Several small helpers misbehave on edge inputs. Separators longer than one character do not split or replace whole items. Setting key MDS can touch XMDS instead. A key written without "=" does not read back as empty. Counting occurrences of an empty text does not end. Hashing NaN fails. Null list elements, a null DecimalEx clone and a CNPJ containing letters are also mishandled. I want each of these to give a defined, predictable result, with regression tests that pin them down.

The hash overloads for float and double pass the value to Convert.ToInt64, which throws OverflowException for NaN, the infinities and anything outside the long range. So hashing double.NaN fails instead of giving a stable value. Using an unchecked cast of Math.Round keeps the same halves-to-even rounding for ordinary values, so existing hashes stay the same, and every value now yields some long. I want the test to assert that Hash(double.NaN) equals itself. The other failures are in the string and collection helpers and still need a careful look. CollectionUtils.FromString and StringUtils.GetToken probably advance by one character rather than by the separator's length, which breaks "::". SetKeyValue probably matches the key as a bare substring, so MDS hits XMDS=11. CountOccurrences probably never moves forward when the pattern is empty. I would rather fix each helper directly than special-case callers.

In the edge-case test I want single assertions for these cases: GetKeyValue returns "" for a key that has no "=", a CNPJ with a letter is invalid, cloning a DecimalEx that holds 2 gives a null Value, and CollectionUtils.Equals treats lists with null elements as equal. A separate test covers separators of any length. Splitting "::a::::b" must give "", "a", "", "b", and GetToken on "a::::b" must return "a", "", "b". SetKeyValue must change only MDS. SplitKeyList on "a=1 b=" must count 1 with only "a" as a key. The empty-text count runs on a task with a timeout, so a regression fails the test instead of hanging the suite, and it must return 0.